In a networked match, several things that work offline are missing or wrong. When my Orc kills an enemy hero, my client gets none of the results: no level, no XP orbs, no "enemy hero killed" or "leveled up" messages, and leveling a skill does not show. A killed hero never comes back for the clients. The altar at a team's spawn heals nobody. The server also logs an error from StartSkillController every time a hero wakes. I want kills, levels, respawns and altar healing to behave on clients as they do in a normal game, with tests that prove it.

Right now the server's StartSkillController loops over the skill levels, computes a number it never uses, and logs "NetSkillController: StartSkillController(): Net instantiate;" as an error for each skill. It creates nothing. GameServer.SetUpHero works around that by instantiating a fresh copy of each skill prefab for every slot. NetRespawnHero only writes a log line. NetAltarRegeneration has no members at all, so the altars do nothing. CheckLevelUpMessages runs on the server as well as the client. A skill levelled on the server is never passed to the clients, and a client's level change never refreshes the owner's HUD.

I'll have each side build its own skill copies in StartSkillController. SetUpHero then slots those copies and stops instantiating a second set. I could keep the server-only branch and do the instantiation properly there, but the clients need the objects too. Building them in one place avoids duplicate copies. The existing assertion in the skill-cast test gets one more check: the server output must not contain "StartSkillController", which proves the error path is gone.

For state that only the server decides, I'll forward it with RPCs. Death sends NetDead, which sets isDead and runs the death messages on the client. Respawn makes NetRespawnHero clear isDead and send itself to the others. On the client it resets the owner's dead time, shows the health bar and shows the renderer again. LevelUpSkill sends the skill index to the clients and calls ChangeUI. Level gain updates the "LV" label and calls ChangeUI, but only for the player's own hero on a client. Two things stay client-only: CheckLevelUpMessages returns early on the server, and a tower or source damage alert is sent to the clients instead of being shown on the server. The altar heals only on the server and adds heroes only in OnTriggerEnter there. The clients see the health through the unit's state.

Some edge cases need care. OnTriggerExit is skipped when a hero is moved away while inside the trigger. So every other FixedUpdate I'll drop the first hero found farther than the collider radius (scaled and padded by 1.2). Heroes count only if their layer matches the altar's side and their FSM marks them valid. The heal is effectHP percent of max health plus the max-health buff, rounded up.

The tests share a KillBob helper. It joins as a blue Orc, adds a bare red Dark Elf called Bob, sets him as the opponent, and waits up to 60 s until he is dead with zero health. Two tests build on it. The first checks that the kill's 100 XP bring my hero to level 2 with 303 orbs. It also checks both feedback messages, the screen's level, XP and orb text, and two skill points. Tapping LevelUp must then raise skill 0 to level 1, leave one point, and show the "1 SKILL POINTS" message. The second checks that Bob comes back alive 9 to 12 s after dying, near RedSpawn1, with full health.

The altar test sends my Orc toward RedTower1 until it takes damage. It then walks back to its spawn point, and health must return to full within 20 s. That pins down healing on the server at the blue altar.